The connection code that builds core control packets (sync, sync ack, disconnect, stream, stream cancel and stream cancel ack) is cluttered. Each packet first fills a throwaway local byte array and then wraps it in a Message on the next line, and a few spots carry casts that change nothing. In SendDisconnect the array is even declared well before it is used, above the queue-clearing locks. I want these paths to read as one clear step per packet, with no change to the bytes sent or to protocol behaviour, so the code is easier to review alongside the same tidy-up in the message and encryption code.

Right now every control packet is built in two statements. A local such as ary, ary2 or b holds a two-byte header, a zero byte followed by a CoreFlag value, and the very next line passes it to the Message constructor. The local is never read again. The sync-request handler, StreamCancel, SendSync, SendStreamCancel and both branches of SendStream all follow this pattern. SendDisconnect is a bit worse: it declares its array first, then locks and clears In and Out, and only afterwards builds the Message from it. So the reader has to carry a temporary across two lock blocks that have nothing to do with it. The cluster-splitting loop also has `int size = (int)msg[offset];`. The indexer probably returns a byte, which already widens implicitly to int, so the cast adds nothing.

My plan is to pass the array literal straight into the Message constructor at each site and to drop the redundant cast. I could go further and add a small factory for "zero byte plus core flag", since the same shape repeats seven times. I'm choosing not to. It would add a new name for others to learn and would make the headers less obvious where they are used. Each call is already a single readable line once it is inlined. The same reasoning applies to the companion cleanups in the message class and the encryption routines, which remove similar single-use temporaries and unneeded casts. There, an offset variable C that only ever holds zero goes away, and a snapshot array used only for its length gives way to the message's own Length.

The behaviour should stay exactly the same. Every site builds a fresh array literal both before and after, so no Message starts sharing storage with another. In SendStream the loop body already allocated a new header on every iteration, and it still does. Moving the disconnect header below the locks has no effect, because the array is a constant literal and doesn't depend on the queues. In the cluster loop, `size` gets the same value with or without the cast, so the check `size > msg.Length - offset - 1` and everything after it are unaffected. The sync-request handler keeps reading `msg.UInt32LE(2)` into a uint, with no cast, as before.

Nothing outside these methods needs to change for this file. The Message constructor being called still takes the byte array the same way. The related edits in the message, reliable-receive and encryption code are part of the same sweep rather than something this file depends on.

Tests should pin the exact bytes on the wire. SendSync should emit 0x00 and the SYNC flag followed by the three dwords. SendDisconnect should emit 0x00 and DISCONNECT and leave the state as CLOSE. The sync-request reply should echo the requested time after the SYNCACK header. SendStream should split a message longer than MAX_STREAM_PACKET_SIZE into chunks that each carry the STREAM header and the total size, ending with a final packet that holds the remainder. A cluster test with a length byte near the top of the byte range would confirm that size parsing is unaffected.